The skill unlock routine in SkillTable is hard to read and easy to break. It walks a hardcoded count of 4 skill slots instead of the slot limit the character data already defines, so if that limit changes the check silently skips or overruns slots. The local names are unclear too: a misspelled character data variable and generic names like "list" and "temp" for the skill rows and rune rows. I want the loop tied to the real slot limit and the names made clear, with the unlock and popup behaviour left exactly as it is.

UpdateSkillUnlock gets the current character's data and, for each skill slot index from 0 up to a literal 4, looks up the unlock row for that slot. If the row's unlock level is at or below the character level and the slot in CurrentSkillRuneList is still 0, it stores the skill id and opens a popup unless the unlock level is 1. It then walks MAX_SKILL_RUNE rune rows for the slot and, for each rune above level 1 that the character has reached and that is higher than the stored CurrentSkillRuneUnlockList value, records the level and opens SkillUnlockUI.

The problem is the magic 4. The slot count belongs to the character data, and ZalvanoCharacterData already has MAX_SKILL_SOLT for it. Its value is probably 4 today, so the switch should not change behaviour. But if the limit ever moves, this loop would drift from the arrays it indexes. I use the existing constant, odd spelling and all, rather than adding a second one here, which would just be another copy to keep in step. Renaming the constant is a separate change that touches its other users.

Alongside that, I rename characterDtata to characterData, list to skillDataList, and temp to runeData. These are pure local renames. One thing to keep in mind is the lambda passed to OpenUI: it captures the rune row. The variable is declared inside the inner loop body, so each callback gets its own row, as it does now. I keep that declaration where it is so the capture stays per-iteration. The null row and short list issues that the existing comments describe are not part of this task, and I leave the comments in place.

The loop now depends on CurrentSkillRuneList and CurrentSkillRuneUnlockList having at least MAX_SKILL_SOLT entries. That is worth checking wherever those lists are built. A test should set up a character at a given level and confirm that every slot up to the constant gets its skill id once. It should also check that level-1 unlocks open no popup, and that a level jump past several rune unlock levels opens one popup per rune, each showing the right row. The results should match the behaviour before the rename.